Tests that drive the real WCF client delegates against core services each hand-roll their own loopback ServiceHost. More test classes now need this for report filters, GDPR lists and the stopwatch logging, and they run in the same process on Mono. There they break each other. A test may repoint the tenant configuration's base URL at its own host, and later database setups inherit that. A principal left on a WCF worker thread by one call can also be carried into the next test's call and refused. I want one shared, reliable way to host a core service on loopback for tests.

Today the loopback-hosted test in the WcfClient tests builds everything inline. It probes a free port with a TcpListener on port 0, then opens a ServiceHost with a BasicHttpBinding at the base URL plus the service path. New client tests for time entry filters, user profiles and the stopwatch logging service would copy the same few lines. So I'll move them into the CoreServiceSetup class as a generic Host<TImpl, TContract>(path, out baseUrl). It returns the opened host, and the caller closes it. The existing holiday test then calls it with "/Api/TpHolidays.svc".

The harder part is isolation under Mono. Its WCF reuses worker threads and keeps whatever Thread.CurrentPrincipal the previous call left behind. A later test with a fresh database sends a user that the authentication then rejects, because the leftover principal belongs to another test database. I could try to clear the principal inside each service implementation. That would reach into production code for a test-only concern, so I'd rather attach an endpoint behavior in the helper. The behavior registers itself as a dispatch message inspector and sets an empty GenericPrincipal both in AfterReceiveRequest and in BeforeSendReply. That way each call starts clean and leaves nothing behind. The inspector keeps no per-call state, so a single instance can serve both hooks.

Second, the client tests rebind IMandantenConfiguration to a constant FatClientMandantenConfiguration whose ApplicationBaseUrl points at their own host. That binding lives on the shared kernel, so it outlives the test class. The database setup should therefore rebind IMandantenConfiguration to a singleton FatClientMandantenConfiguration every time, and core services go back to the local configuration. I'll do this in the same setup method that creates the temporary SQLite database, before the connection is built.

Edge cases. The port probe has a small race between Stop and Open, which is acceptable for tests and unchanged from before. Callers that need the full endpoint address append the path to baseUrl themselves, as the stopwatch tests do. Tests should show that a delegate call reaches the hosted service. They should also show that consecutive tests with different databases and users succeed through the same process: saving a filter returns it with its title and a non-empty id, and starting and stopping logging updates the active time entry.